When a new database file is created, the dialog starts with "save the original kifu file" unchecked and "save data for position search" checked. The defaults should be the reverse: keep the original file, and leave position-search data opt-in.

Today NewDatabaseFileDialog builds originalCheckBox with no Checked setting, so it starts off, and builds positionCheckBox with Checked = true. A user who just clicks through therefore gets a database that drops the original files and pays for position-search data they may never use. The fix is to move the initial Checked = true from positionCheckBox to originalCheckBox. The text, location and AutoSize of both boxes stay the same, and so does relativeCheckBox, which stays unchecked.

This only changes the starting state. Whatever the user ticks still reaches the creation parameters as before, so nothing downstream needs to change. It is worth checking whether the dialog restores earlier choices somewhere, because that would hide the new defaults. A small test can open the dialog without touching the boxes and confirm that originalCheckBox is on while positionCheckBox and relativeCheckBox are off.